The exported STARTDATE is malformed when the book starts in a single-digit month. A start in April 2019 comes out as "2019401" rather than "20190401", so anything reading the date as eight-digit yyyymmdd gets it wrong. The start date should always be a proper eight-digit date.

When the base info is built, beginMonth is stored as AStartMonth.ToString(), with no zero-padding. Later, STARTDATE is made by joining beginYear, beginMonth and "01". For months 1 to 9 this gives seven characters, and the comment beside it even spells out "2019401". I would rather fix the value at the source, with ToString("00") where beginMonth is set, than pad inside the concatenation. That keeps the JSON field consistent, and the later Convert.ToInt32 on beginMonth still parses "04" as 4. So StartMonth, and probably STARTPERIOD, stay unpadded numbers. I also update the comment to describe the padded form.

endMonth still uses a plain ToString(). I leave it alone, because other outputs such as CURRPERIOD are probably built from it and expect "1". Two-digit months already come out right. A test should pin a December start as "20201201" with STARTPERIOD "12". It is also worth checking that a single-digit start month now gives a zero-padded date.